Tag-change notifications from the content service can arrive out of order or overlap when several tag operations finish on different threads at once. Subscribers should receive notifications strictly one at a time, as the existing comment in the service promises. This matters because observers that update UI or state are not written to handle concurrent calls.

Right now the method that hands out the observable calls Subject.Synchronize(tagNotifications) each time it is called, so every caller gets a fresh synchronized wrapper. Notify, meanwhile, calls OnNext on the raw tagNotifications subject directly. The wrapper's gate guards only calls made through that wrapper. Because Notify bypasses every wrapper, nothing serializes the OnNext calls that come from the threads continuing after ConfigureAwait(false), even though the comment says Synchronize handles this. Separate wrappers would not share a gate anyway.

My fix is to create one synchronized subject in the constructor and keep it in a field. The accessor returns that single instance, and Notify pushes through it as well, so all producers share one gate. I keep the HasObservers check on the underlying Subject, since the ISubject wrapper does not expose that property. A test should fire Notify from several threads at once and assert that the observer is never re-entered, and that two subscriptions get the same observable.